When smoothing is on, the scroll pane's content stops easing once both axes are within 1 unit of the target, so it can rest slightly short of where it should be. The last CHANGE listeners get then reports a position that isn't the real target. The content should settle exactly on its target, and listeners should be told once it does.

In the easing update, content.x and content.y are lerped toward m_nextContentX and m_nextContentY by l_fade. While either axis is still 1 unit or more away, a CHANGE is dispatched and the method returns. Once both are within 1 unit, m_isActive is cleared and nothing more happens. The content then sits a fraction off its target, and the last CHANGE a listener got reflects a position from before the final step. I'll snap both coordinates to their targets at that point, dispatch one last CHANGE, and then clear m_isActive. I'm not loosening or tightening the threshold, since any threshold still leaves a remainder.

The scroll-wheel test in the other file records content.y inside its CHANGE listener. With smooth at 0.9 and ratioY set to 1, it runs 60 frames and then checks that the last reported y is exactly -200. The frame count is a guess and may need checking. The test also confirms ratioY stays at 1. The comment above the checks needs rewording to describe the snap and the final CHANGE.